The command console that the end-to-end menu tests type into cannot yet check several things a player would notice. `show` lists labels only, so it cannot tell whether a toggle button is on or off, whether an image has loaded, or whether background music is playing. `call` cannot be given an empty-string argument. A simulated chat user cannot address the real player without knowing the player's network ID in advance. These gaps block playing the menu jobs through typed commands.

Today `show` walks the transforms and prints each one's path and any non-empty `UILabel` text. Nothing else about a widget appears. The options test, for example, needs to see that BGM and shadow are switched off after a restart. In this UI that state lives in the button's sprite name, not in a label. I plan to print a `UISprite`'s `spriteName` in angle brackets, but only when the same transform has a `UIButton` or `UIButtonEffect`. Printing every sprite would bury the output in decoration. For `UITexture` I print only that an image of some byte length is there, and only when `mainTexture` is a `Texture2D`. The pixel data is useless as text, but its presence and rough size show that a download worked. For `AudioSource` I print the clip name only when it is both playing and looping. That catches background music and skips one-shot effects that come and go between frames. `audio.clip` may be null, so I use `?.`.

For `call`, the arguments after the method name are joined with spaces, so there is no way to type an empty string. I will strip `""` from the joined text, so typing `""` gives an empty argument. The side effect is that any literal pair of quotes inside an argument is also removed. No command needs one today.

For chat, tests cannot know the ID the player gets at start-up. So when the fourth word is `me`, I replace it with `PlayerInformation.GetPlayerNetworkID()` before the rest of the line is used. The guard on `w.Length > 3` keeps commands of three words or fewer working. Tests should pin down the button sprite text (for example `<Switch_Off>`), the absence of a "plays" line when music is off, and a chat message reaching the player through `me`.